The XPMSToolkit error-reporting code is hard to read and easy to break. Some local names are misleading: the AACN key object is called `PMSKeys`, a string code is called `nValCode`, and elsewhere a result element is called `hcai`. Magic strings are scattered through the code, such as the "Key not found in response." prefix and bare error-type codes like "103" and "903". Names should say what they hold, and these shared strings should be defined in one place. Behaviour must not change.

In this file, the constructor builds an AACNSubmitErrorResponseKeys object only when DocumentType equals constAACN, yet names it `PMSKeys`. That reads like a generic PMS key set, not the AACN-specific one. In the error-list loop, the validation code returned by getValidationMessageErrorCode is a string, but the variable is `nValCode`, whose prefix suggests a number, while its siblings use `s`. I'll rename these to `aacnKeys` and `sValCode`. Both are purely local, so nothing outside the method is affected.

The catch block checks `e.Message.StartsWith("Key not found in response.")`. That literal has to match whatever text the code that throws actually produces. Keeping two copies in sync by hand is fragile. I'll point the check at a shared constant, `SubmissionResult.sKeyNotFoundMessage`, which is being introduced with this work. The thrower probably should build its message from the same constant, and that still needs a look. I'm leaving the padded display text "-- Key not found in response. --" as a literal. It is output formatting, not a match key.

This is part of a broader pass. Related code swaps bare error codes for ErrorTypeCode constants and renames `hcai` to `resultElement`. The constant must keep the exact prefix text, or the fallback branch stops firing. A test should force a missing key and check that the padded "-- Key not found in response. --" value still appears. It should also check that AACN errors still fill in the document key, the patient key and the XPath.